When the hardware's start-up threads broadcast a configuration, IO or process change, the screens' handlers run on that calling thread and not on the window's thread. Under Mono this can leave controls with handles on a thread that has no message loop, so the window may stop answering. Every broadcast should reach the screens on the window's own thread, and the window should keep responding afterwards.

Today BroadcastConfigChange, BroadcastIOStateChange and BroadcastProcessChange raise their events straight away on whatever thread calls them. The screens do check InvokeRequired themselves. Under Mono, though, a control whose handle has not been made yet says no Invoke is needed on any thread, so a screen can end up making its handle on the hardware thread. PostHardwareInit has a similar problem: it raises HardwareInitialized on the caller's thread and only moves the panel enabling into an Invoke. Asking each screen to do better will not help, because the check it relies on gives the wrong answer. So the main form should marshal each broadcast itself. A small helper runs the action directly when InvokeRequired is false and calls Invoke otherwise. That only works if the form's own handle already exists, which means calling CreateHandle in the constructor before CalroLioHardware is created.

The test should subscribe to ConfigChanged and broadcast from a new thread. It should check that the thread ends within the join timeout and that the handler saw the window thread's id. It should then check that BeginInvoke of SetScreen still completes and changes ShownScreen, which proves the message loop is still alive. The handler must be unsubscribed before the asserts, so a failure does not leak it into other tests.